The completion handler checks whether an order is an Apple VAS order under a stale field key. It should use the key under which that flag is actually recorded in the order's additional data. When the keys disagree, Apple VAS orders are not recognized and the loyalty handling after payment is skipped.

OnTransactionCompleted reads a boolean through FenletecHelper.GetOrderAdditionalDataValue<bool> with FenletecField.IsAppleVASOrder and a default of false. It logs the result and then returns early when no customer is assigned or the flag is false. I'm switching the lookup to FenletecField.AppleVASOrder, which is probably the key the Fenletec code uses when it marks an order as Apple VAS. If the reading side uses a different key, the lookup falls back to false for every order, so real Apple VAS orders never get past that guard. Keeping both keys and OR-ing them would hide the mismatch instead of fixing it, so I'd rather point the reader at the same key the writer uses.

Before relying on this, I need to check where AppleVASOrder is written and whether IsAppleVASOrder is still read or written anywhere else. Orders with no value keep the false default. A test should store true under AppleVASOrder on an order with a customer assigned and assert that processing goes past the early return. It should also confirm that a missing value or no customer still exits early.